In the visual hierarchy, removing an item leaves stale dependency entries behind. The children view can also lag behind a newly assigned children collection, and the concrete-data view of a payload can go out of date when the payload changes. Dependencies and bound views should stay consistent with the underlying data.

When the item-removal path loops over a copy of Dependencies, it only calls RemoveItem(hierarchyData, item) on each entry. A dependency whose own Payload is the removed hierarchyData is never dropped from the collection, so it lingers. Inside the loop I check whether item.Payload equals hierarchyData and, if so, call RemoveDependencyItem(item) before the existing RemoveItem call. Iterating the ToList() copy keeps the loop stable while the collection changes. I don't yet know whether RemoveItem is safe to run on an item that has just been detached, so that needs a look.

In the Children setter, UpdateChildrenCollectionView runs after all the RefreshProperty calls, including the one for VisualChildrenCollectionView. So bindings read the old view. I move the update ahead of the notifications. Separately, the Payload setter should keep PayloadAsConcreteItem in sync by casting the value with 'as' to IGenericHierarchyConcreteData. A non-concrete payload then gives null, and it updates before IsPayloadConcreteItem is refreshed.

Tests should pin down three things:
- Removing data leaves no dependency that points at it.
- The collection view reflects new children by the time the change notification fires.
- PayloadAsConcreteItem follows payload assignments.